The federation admin form's grid code does not work with the grid control as the project uses it. Setting header captions and column widths, writing each federation into a row, and reading the cells back when a row is clicked all use a cell and column syntax that the control's wrapper probably does not expose in that form. The form should again build the grid as intended: translated headers, its column widths, one row per federation plus a blank last row, and a Yes/No blocking column. Clicking a filled row should load its code, description and blocking checkbox. Other admin forms have the same problem and need the same fix.

Today the form sets `Grilla.Rows = 2` and `Cols = 3`. It then writes three translated headers through `BuscaIdioma` (73, 74, 477) and sets widths of 600, 3780 and 900. Next it walks the 1-based `Lista` collection. For each item it fills row `Rows - 1` with `Id_Institucion`, `Descripcion` and a Si/No text built from `Permitir_Bloqueo = 1`, then adds one more row, so the grid always ends with a blank row. `Grilla_ClickEvent` treats a blank code cell as that trailing row. For a filled row it disables the two text boxes, copies code and description into them, and checks `ChkBloqueo` when the third cell matches the translated "Si".

The trouble is how the cells and column widths are reached. `TextMatrix(row, col)` and `ColWidth(col)` are parameterized properties of the underlying grid. The hosted control probably presents them as separate getter and setter methods rather than as indexed properties. Because of that, `Grilla.TextMatrix(r, c) = x` and reading `Grilla.TextMatrix(r, c)` don't resolve to anything. Plain properties such as `Rows`, `Cols` and `Row` are not affected and can stay as they are.

I'll call the accessors directly everywhere. Writes use `set_TextMatrix(row, col, value)` and `set_ColWidth(col, width)`. Reads use `get_TextMatrix(row, col)`. I could reach through to the raw control object, or replace the grid with a managed one. Either would mean reworking every form that fills a grid this way. The accessor calls keep each line's meaning and the rest of the fill and click logic exactly as it is.

Some details need care. The value passed for column 2 comes from `IIf`, which returns Object, and `Id_Institucion` is probably numeric. Both therefore rely on the same implicit conversion to text that the property form relied on, which is worth checking against the project's Option Strict setting. The click handler must keep the same `BuscaIdioma(533, "Si")` lookup used when filling the grid, since the checkbox state is rebuilt from that display text. The blank-cell test on column 0 must still read the cell, not the row index.

The same rewrite is needed in the other admin forms that use this grid. In `AdmInforme_Dinamico` that includes the hidden zero-width column 3 and the `CShort` read of it. `AdmTipoCooperativa` also needs `ColAlignment` converted to `set_ColAlignment`. `AdmResultadoEjercicio` needs its width and cell writes converted. Other forms probably use the same pattern and still need a look. A test should load the form and check the three headers and widths. It should check that the row count equals the list count plus two, with the last row empty. Clicking a filled row should load its code, description and checkbox, with "Si" checking the box and "No" clearing it. Clicking the trailing blank row should change nothing.